Searching a cheque by its amount does not work. In the order payment dialog, Alt+F2 lists the order's cheques, and the search there can look a cheque up by price. The amount box shows what is typed with thousands separators, so 96000 appears as 96,000. The search then receives that grouped text and finds nothing, even when a cheque for exactly that amount exists. Searching by amount should find the matching cheque. The box should keep showing the separators, but any code that reads the typed amount should get the plain number.

MslPrice is a TextBox that groups digits as they are typed. Its grouping handler reads Text, runs Num.GroupTyped on it and writes the grouped string back, keeping the caret the same distance from the end. Only Price hands back the number without separators, and it gives "0" when the box is empty. Text returns what is displayed, commas included. frmChequeFind puts the box's Text into its filter, so the filter holds "96,000" and cannot match the stored amount 96000. Any other caller that reads Text gets the commas too.

I could change frmChequeFind to read Price, or to strip commas itself. But the box's own summary already promises the number without separators. Fixing it once in the control covers every form that reads Text. So I will override Text: the getter returns base.Text with commas removed, and the setter passes the value through to base.Text. The display stays grouped because setting base.Text still triggers the grouping handler. The handler itself must then work on base.Text throughout. Otherwise it would compare the stripped Text with the grouped result, see a difference on every change, keep rewriting the text and miscount the caret offset. The sign and the decimal point pass through untouched. An empty box gives "" from Text, unlike Price's "0".

Some readers of Text now get ungrouped values. The existing test of the payment dialog's paid and unpaid totals expects "20,000" and "30,000", so it must expect "20000" and "30000". Other places that parse Text should probably get a look. The new test seeds two cheques for order 1, of 50000 and 96000. It opens the cheque list from the payment dialog, searches by price for 96000 and checks that the list lands on position 1.